The value and duration parameters for sequence step 12 are still declared with the old address-attribute and parameter-type names: Write, Unsigned, Enum and Float. The related scene-value parameters are being moved to the current scheme, and step 12 now falls out of line with them. That risks build errors, or the editor treating these entries differently from their siblings. Each step-12 parameter should be classified under the current scheme like the others. Its address, size, range, shift, default and variable must stay exactly as they are, so stored device data is unaffected.

Each nested parameter class for sequence step 12 calls Initialize with the same positional arguments: a group address, an AddressAttribute, the byte count, the maximum value, the shift, the default, a ParameterType, the variable, and further arguments. The byte-sized values and the scene number sit at 75, the two-byte values at 74, and the duration at 76. All of them pass AddressAttribute.Write. The types are Unsigned for the 1-byte 0–255 value, the 2-byte unsigned value and the duration, Enum for the Lichtszenen number, and Float for the 2-byte float.

The neighbouring classes are being moved to a different vocabulary. The scene-7 and scene-8 actor values go from Address or GroupAddress to None. Their types change from Unsigned to V_CONST, Enum to ENUM and Float to DPT. The sequence-2 file also switches Enum to ENUM. The old member names are probably being retired from the enums, or at least should no longer be used. If so, this file either stops compiling or keeps a classification that no longer means what it did. So I apply the same mapping here. Write becomes None in all five places, and each type moves to its counterpart.

I keep to a direct rename. I do not rethink each parameter's semantics. The 2-byte float keeps its default of 0.0 and becomes DPT. That matches the two-byte temperature values elsewhere, which go from Float to DPT. The duration, with a default of 10, is numerically an unsigned count and follows Unsigned to V_CONST like the others. I considered giving it its own category, but nothing in the sibling files suggests one. The scene number has a maximum of 63 and keeps its enumeration variable, so it becomes ENUM. I also leave every numeric argument and every variable factory untouched. The address, size, maximum, shift and default define where and how the value lands in device memory, and changing any of them would corrupt existing projects.

Other files still need a look. The remaining step classes and any code that switches on ParameterType or AddressAttribute probably need the same treatment, or a missed case could silently fall into a default branch. Any code that still compares against Write, Unsigned, Enum or Float also needs checking, including display formatting or the validation of the float value. The sequence-2 parameters already pass a bare 0 as the attribute. It is worth checking whether that equals None, so the steps stay consistent.

A test should create each step-12 parameter through its Create factory and assert the new attribute and type. It should also assert that the group address, byte count, maximum, shift and default are exactly as before. Another useful test would round-trip the float and the duration through the memory image. That shows the reclassification does not change how the bytes are read or written.